Several labels on the report and printer settings forms show the wrong captions. They are custom labels that take their text from a naming source selected by the CurrentNamingControlDataBase property. On this form, lblNumReport, lblNameReport, lblText1X, lblText1Y and lblText1FontSize are set to the Name source. On sibling forms, similar labels are set to None or Name. The captions these labels should show are kept in the fiscal-year (sal mali) database. Every one of these labels should take its caption from that database, so the settings screens read consistently and show the intended, editable text.

On this form the designer code gives five labels CurrentNamingControlDataBase = CL.General.NamingControlDataBase.Name. Those labels are lblNumReport, lblNameReport, lblText1Y, lblText1X and lblText1FontSize. The property chooses the source the label uses to resolve its caption, so all five read from the "Name" source. On the other printing and report forms I'm touching, the same kind of label is set to None, which I take to mean no lookup at all. The acc forms also use Name. The labels that should show names stored per fiscal year are therefore reading from the wrong place or from nowhere.

The fix is to point each of these labels at NamingControlDataBase.DataBaseSalMali. I'm keeping it a per-control designer setting. I'm not changing the control's default value or adding form-level logic. The property is already set explicitly on every label, and a default change would silently affect labels I don't mean to touch. The edit stays inside InitializeComponent with the same enum value everywhere. Location, Name, AutoSize, Anchor and the existing ForeColor on lblText1FontSize stay exactly as they are.

NameField is an empty string on every one of these labels. I need to check how the control resolves a caption under DataBaseSalMali when NameField is empty. It probably falls back to the control's Name or to the designer Text, but I still need to confirm that. If it throws or blanks the label instead, the forms would look worse, not better. I also need to check what happens when no fiscal-year database is selected yet, such as on first start or when a settings form opens before a year is chosen. The label should still show something sensible in that case. Other labels on this form that aren't in this set should be left alone unless they have the same problem.

The same change goes into the sibling forms in GeneralFRM.Forms: the Cart X/Y/W/H labels, the Onvan labels, the printer name labels and the format labels. It also goes into the Acc.KharidForush form, so the whole group is consistent. For testing, I'd open each affected form with a fiscal-year database attached and check that each label shows the caption stored there. I'd also check that editing the stored name changes the label. Opening a form without a fiscal year selected should not fail.